Two of the HTTP POST helpers in this file, which send a JSON body and hand back the status code and response text, are hard to read. Their request and response variables are named after a network-hospital list call, but these methods are used for claim searches, so anyone tracing a claim request is misled. They also copy the request string and the result into throwaway locals for no reason, and a similar helper elsewhere has the same extra alias. Please tidy these methods so the names match what they do, without changing any behaviour.

Right now both helpers build an HttpWebRequest from the given url with method POST, HTTP/1.1, content type "application/json", a 180000 ms timeout and Proxy set to null. They copy requestXML into a local called files, set ContentLength from the UTF-8 byte count of that copy, write the UTF-8 bytes to the request stream, and return false if the stream is null. They then read the HttpWebResponse with a UTF-8 StreamReader, close the response, build StatusCode + "_" + body into a local called test, assign that to responseXML and return true. Every request and response object is named NetworkHospitalListreq or NetworkHospitalListres.

The problem is only about naming and clutter. These two methods serve claim searches, so the hospital-list names are probably left over from copying the code, and they make the two methods look like each other and like some unrelated call. The files and test locals do nothing: each is a second name for a value that is used straight away. A similar helper in another file has the same pattern with a local called str.

I rename the first method's pair to searchClaimreq and searchClaimres, and the second method's pair to searchClaimListreq and searchClaimListres. Each method then reads on its own and the two stay easy to tell apart. I use requestXML directly for both the byte count and the byte array, and assign the concatenation straight to responseXML. In the other helper I drop str the same way. I could instead merge the two nearly identical methods into one shared routine, since the code clearly invites it. I'm not doing that here. The two differ slightly, because one sets Timeout before Proxy and the other sets them the other way round, and merging would move code and change call paths. That is more than a rename should carry. I keep every statement in place, in its existing order, including that difference, so the change is purely about names.

For edge cases I need behaviour to be identical. If requestXML is null, Encoding.UTF8.GetByteCount throws before and after, because the alias never guarded anything. The exception still lands in the same catch block. ContentLength is still computed from the same string whose bytes are written, so for non-ASCII content the declared length still matches what goes on the wire. The null-stream early return, the order of closing the stream, and reading the body before closing the response all stay as they are.

Nothing outside these methods should need to change. The method signatures, the out or ref parameter holding responseXML, and the return values stay the same, so callers are unaffected. I should still search the project for other copies of this request pattern that carry the same misleading names or the same kind of alias, since the other helper shows the pattern was repeated.

A test should fix the observable contract against a local stub endpoint. Posting a body with non-ASCII characters should send exactly its UTF-8 bytes with a matching Content-Length and Content-Type of application/json. A successful call should return true with responseXML equal to the numeric status, an underscore, and the body. A failing endpoint should go through the existing catch path unchanged. If the tests pass the same way before and after, the cleanup changed nothing.